The persisted JWT signing key and the directory holding it get whatever default permissions the process produces, so on Linux and macOS other local accounts may be able to read them. Only the owning user should have access there. Windows behaviour should stay unchanged.

Right now JwtPersistenceService builds tempDir, calls Directory.CreateDirectory, and either reads an existing jwt.key or generates random bytes, writes them as Base64 with File.WriteAllText, sets FileAttributes.Archive and reads them back to verify. Nothing sets permissions, so the result depends on the umask. FileAttributes alone doesn't control who can read a file on Unix. I'll use File.SetUnixFileMode behind an OperatingSystem.IsWindows() check. That call isn't supported on Windows, and the platform check also keeps the analyzer quiet.

The directory gets user read, write and execute right after CreateDirectory. That runs on every start, so directories created by earlier runs get tightened too. The key file gets user read and write only, right after the write and the Archive attribute, so the verify read still works. One gap is that a key file that already exists on the read path keeps its old mode, because the call only runs when a new key is generated. I'd note that and probably take a look at it. A test on Unix should check that the directory ends up as 0700 and a freshly written key as 0600.